On Windows 8 and 8.1 the app does not recognise that it is running on Windows 8. The Windows 8 check reads major and minor version numbers from the CurrentVersion registry key. Those values do not exist on these systems, so the check returns false on the very systems it targets. It should correctly detect Windows 8 and 8.1.

IsWindows8 reads CurrentMajorVersionNumber and CurrentMinorVersionNumber through DalroTro.Read and casts each to int?. It returns true only when the major is 6 and the minor is 2 or 3. The only fallback to Environment.OSVersion is in the catch block. Windows 8 and 8.1 probably lack these two values. Read then likely returns null rather than throwing. The comparison against 6 is false, the fallback never runs, and the method reports false exactly where it should report true.

I'll coalesce each read with the matching part of Environment.OSVersion.Version. I prefer this to throwing deliberately to reach the catch, or to adding a separate null branch, because each read stays a single expression. Each value falls back on its own. On Windows 10 and later both values exist, so the result there does not change. Environment.OSVersion may report 6.2 on 8.1 depending on the app manifest, but the check accepts both 2 and 3, so that still counts as Windows 8. I'll add a short comment and adjust the class header to say the fallback now also covers missing values. A test should pin down two cases: with both values absent and an OS version of 6.2 or 6.3 the method returns true, and with values of 10.0 present it returns false.